Bonuses meant to make crafting or eating faster currently make these actions slower. A summed 10 percent turns a time of 8 into 8.8 when it should give 7.2. Players see the opposite of what the bonus promises, so these reductions need to actually shorten MakeTime and EatTime.

Near the end of the stat calculation in ItemInfo, the summed makeEffectPercent and decEatTimePercent are applied to MakeTime and EatTime by multiplying by one plus the percent over 100. The comment even documents this: a total of 10 turns 8 into 8.8. These percents are meant to reduce time, and decEatTimePercent says so in its name, so the sign is wrong. I'll multiply by one minus the percent instead, so 8 with a total of 10 becomes 7.2, and I'll rewrite the comment to match. I'm leaving the price bonus, which really is an increase, on its current formula.

If the summed percent reaches 100 the time drops to zero, and past 100 it goes negative. I should probably check how the percents are accumulated, and maybe clamp the result. Other files that describe or display these bonuses may also need a look. A test should pin down the 8 with 10 percent case giving 7.2, for both MakeTime and EatTime.